The ACCMT business-logic files still import the old Microsoft.Practices.Unity namespace and carry stale using directives. The dependency-injection references should point at the current Unity package's namespace, and the dead imports should go, so the project builds cleanly against the updated container.

This file imports Microsoft.Practices.Unity. The newer Unity package exposes its types, for example DependencyAttribute, under the plain Unity namespace instead. Once the package reference moves to the new version, the old namespace probably no longer resolves. I could add an alias to keep the old name compiling, but that would hide the migration. Switching the using directive to Unity is the straightforward fix, and it keeps every file in the layer consistent. The same applies wherever a constructor spells out a fully qualified [Microsoft.Practices.Unity.Dependency("ACCMTContextUoW")]. That attribute has to become Unity.Dependency and keep the same name.

While I'm in the header, I'm dropping LangResource.Param and Dalrilin.ExceptionClasses. They look unused here, but I still need to check that no type from either is referenced in the body. The test is simply a clean build. Beyond that, the named "ACCMTContextUoW" unit-of-work factory should still be the one injected when services resolve.